Committing HOVER or LAND NOW (G-FOLD here) from the guidance hub is refused today with "REFUSED: HOVER CANNOT FLY: ITS CONTROLLER IS NOT LOADED". No controller flies these modes. Players need a powered landing at a chosen site and a hover hold that a nudge can move.

In AfcMod's setup I hook the shared services: PlannedBurnPhases listens for vehicle disposal, SaveLoadObserver sees world close and save/load, and StagingDetector.Tick joins SharedVehicleHooks.Tick when AutoStageEnabled is set. Nothing registers a controller for HOVER or G-FOLD here, so the hub treats them as unloaded and refuses them. The controllers themselves live in a new static class, LandingGuidanceController, with per-vehicle flights keyed on VehicleAutopilotState. What remains is the wiring in the mod: call Register so the hub knows both modes, and subscribe Tick to the vehicle tick so that planning, tracking, settle and hover run.

I gate the tick subscription on GuidanceEnabled, the same way AutoStage gates the stager. Registration stays unconditional, so the hub's mode table always lists these modes and "GUIDANCE OFF" stays its own refusal. The hub test that used HOVER to check the not-loaded refusal now has to use DeorbitLand instead. New tests should check that a hover holds its height within about a metre, that a nudge moves the aim, and that the G-FOLD plan ends on the site.